The Options form's controls come up without their resource-defined text and layout. Their lookups go to another type's resources rather than the form's own. The logo also needs to come from the same bitmap source the other builders of this form use. Otherwise the form looks broken or inconsistent.

Right now `BuildControls` creates its `ComponentResourceManager` from `typeof(MagicTable.Setting)`. Every `ApplyResources` and `GetString` call therefore searches that type's resource set. The keys this method uses, such as the unclearly named `"fo5vFaNPT0"` for `logoPictureBox`, probably live with `OptionsForm`'s resources instead, so the lookups find nothing and the controls keep their defaults. I could copy the keys into `Setting`'s resources. But the comment already warns that every key must exist in whatever set the manager reads, and keeping a form's resources with the form is the normal arrangement. So I'll point the manager at `typeof(OptionsForm)` and rewrite the comment to match.

The logo currently comes from `Resources.MagicTable`. The other builders of this form assign `Resources.GetBitmapResource()`, so I'll use that here too for the same image everywhere. Because `ApplyResources` runs after the assignment, an Image entry under that key would replace it.

I still need to check that every key used further down this method exists in `OptionsForm`'s resource set. A test should build the form and confirm that the logo image is non-null and that a control picks up its resource text.